In the start test for the first quest, the enemy in wave one, a level 3 Corin, is only checked for being at full HP and above 1000. That would still pass if its HP were scaled wrongly or if it picked up the player's equipped pieces. The enemy's HP should come from the quest level alone: 10 % above the party's level 1 Corin, with none of the player's gear applied. The test should state that exact figure.

Today the test matches the battle line only up to "enemies Corin HP ". It then pulls the numbers out with a Regex and asserts two things: current HP equals max HP, and the value is greater than 1000. Any inflated value passes that check, so a bug that adds a worn piece's HP bonus to the enemy would go unnoticed. That matters more now, because elsewhere the sword's 40 is meant to go to attack and not to HP. The party's Corin is at 1000, and the quest level gives 10 % more, so the enemy should read exactly 1100/1100.

Instead of tightening the regex, I'll put the whole expected text into the existing ProgramRun.InOrder sequence, ending with "1100/1100\n". The trailing newline stops a longer number that merely begins with 1100 from passing. It also keeps the check in order with the surrounding popup and request lines. That makes the separate Regex match and its two asserts redundant, so they go, along with the System.Text.RegularExpressions using. The party figures (1200, 1500, 1000) stay as they are. I'll update the comment to say why the number is 1100: the level 3 scaling, with none of the player's pieces worn. If the enemy-building code still applies player equipment, this test will probably fail, and that code then needs a look.